The bAV projection part of the calculator is hard to follow. Two local values carry names that say nothing about what they hold: the month count up to pension start, and the shared input object that is reused and changed between the capital and payout calls. The code that depends on the order of those changes is exactly where a reader most needs clear names. The names, and the comment that refers to the input object, should say what they represent. Every computed figure and every generated text must stay exactly as it is today.

The method estimates the bAV pension in two places. In the Hochrechnung_eliQa branch, a local `monate_jn` takes `DauerBisRentenbeginn.MonateGesamt`. It feeds `Berechnungen.Leistungswert` for the AG part at 1.25 and the AN part at 2.25, and the compounding exponent `monate_jn - monateEinzahlung`. In the PROfessional branch, another `monate_jn` with the same source multiplies the monthly conversion and net amounts into `SummeBeitraege` and `SummeNettoBeitraege`, and it is printed in the `SummeNettoBeitraegeTTT` tooltip text. That branch also builds a `KapitalberechnungEingaben` called `jn`. It is mutated step by step through `SetzeBeitrag`, `Rendite`, `Zuruecksetzen`, `SetzeMonate` and `Anfangskapital`, and handed to `Kapitalberechnung.Endkapital` and `MoeglicheEntnahme`.

The problem is readability, not behaviour. Neither `monate_jn` nor `jn` says what it holds. The input object matters most here: the existing comment warns that each call sees only the assignments made before it, so moving a line changes later results. A reader who has to track that mutation order needs to see at a glance that this is the calculation input. I'll rename the month count to `monateBisRentenbeginn`, which matches its source property, and the object to `kapitalEingaben`, after its type. The comment that names the object has to follow the rename so it stays accurate.

I'm keeping this a rename only, although the code suggests tidier alternatives. One would be a fresh `KapitalberechnungEingaben` per call so there is no shared mutable state. Another would be pulling the repeated "Ablaufleistung × (100 − AnteilAuszahlungEinmalig) / 100" expression into a helper. Both would change how state flows between calls. The comment makes clear that this flow is fragile: for example, the calls after `SetzeMonate(monate_eRenBeg_ZweitBav)` rely on the month count set by that line. Restructuring belongs in a separate step with its own verification. The other odd name, `monate_eRenBeg_ZweitBav`, I leave alone to keep the scope tight.

On scope: the two month-count declarations sit in separate `if` blocks, so giving both the same new name causes no clash. I still need to check that the enclosing method has no other local or parameter called `monateBisRentenbeginn` or `kapitalEingaben`, because C# rejects a nested local that shadows an outer one. I also have to catch every use, including both TTT strings, and the `Kapitalbaustein1` and `kapitalbausteinAG` compounding lines. The literal text inside the strings does not change, so users see identical wording.

Nothing outside this method should need to change, since both names are method-local. It is still worth a quick search for `jn` elsewhere in the file, in case a similar pattern exists that I want to handle consistently later. It must not be renamed by accident with a careless replace, since `jn` is a short substring that could appear in other identifiers.

A test should pin the outputs, not the names. For a fixed person and case with `RealDatenVorgeben` both true and false, it should compare all `Hochrechnung` and `Hochrechnung2` fields before and after: `SummeBeitraege`, `SummeNettoBeitraege`, `GeschaetzteAblaufleistung`, the garantie values, `AnteilEinmalauszahlung`, `GeschaetzteRente`, `GeschaetzteRenteUnisex`, `GeschaetzteGarantieRente`, and the generated `SummeNettoBeitraegeTTT` and `HochRechnung_belviVia` strings. The eliQa path and the PROfessional path should each be covered so that both renamed month counts are exercised.